The parameter that holds an SQEC value is named `sQEC` in `Validate` and `Support`, which just echoes its type. That makes these methods harder to read. It also looks out of step with the clearer names being adopted in the QInjection validators. The parameter should carry a descriptive name that says what it means, with no change in behaviour.

In this file, `Validate(SyntaxNode n, SQEC sQEC)` switches on `sQEC` to decide which kind of type check applies, for example `SQEC.Input`. `Support(Type type, SQEC sQEC)` uses the same value as the key into `_capabilities`. It creates a new `List<Type>` when that key is absent and adds the type. Both the dictionary and the fluent `Support` call treat the value as a capability, so I'll rename the parameter to `capability` in both places. That matches the related cleanup elsewhere, where `pset` becomes `branchset` and `tp` becomes `branch`.

This is purely a rename of parameters local to each method. Every use inside `Validate` and `Support` has to follow, including the switch expression and all three `_capabilities` accesses. Callers probably pass the argument by position, but I still need to check for any named-argument calls like `sQEC:`, because those would break. No logic changes, so the existing tests that register capabilities through `Support` and check validation are enough to confirm nothing moved.